The general-data object for an ActiLume mode uses property names such as Intensity, Delay, Level or Priority that have nothing to do with the settings they carry: hold timer, prolong timer, grace timer, retention time and so on. Anyone reading the mapping or the range checks has to translate in their head, and mistakes come easily. Each property should be named after the setting it holds, and behaviour should stay the same.

Today the data handler copies eight view-model values into ActiLumeModeGeneralData under unrelated names. HoldTimer goes into Intensity, SmartTimer into Duration, ProlongTimer into Delay, GraceTimer into Level, GraceFading into Enabled, ProlongTimeBackgroundLevel into Mode, LightStatus into Speed, and RetentionTime into Priority. The backing fields carry a third set of names again, such as dimLevelTarget and dirDirection. The class comment even admits that the names mean nothing. The validation in ActiLumeModeFeature inherits the confusion. A reader has to work out that "Delay" is the prolong timer, the one value with the split accepted range (0 to 10, or exactly 20).

I want a pure rename. Each property and its backing field take the view-model name, with BackgroundLevel used for ProlongTimeBackgroundLevel. The slot order is kept so that every value lands where it did before. The script's range checks move to the new names with the same string ids, the same bounds and the same _fullFunctionality gate. The ArgumentNullException check stays first. Any other reader of these properties, probably further down the script where FeatureData is filled, needs the same rename, and I still need to look for it. A test should check that each view-model value arrives in the property of the same name. It should also check that the bounds are unchanged, including that 10 and 20 pass and 11 and 19 fail for ProlongTimer.